The persistent user profile is missing most of what the new menus, map and race screens need to read and save. Options such as music, sound effects, speech, the classic tune, the pixel camera, language and input scheme are not stored. The map cannot remember which tutorial pop-ups or unlock animation were already seen, or the last chosen car. Races are not counted toward totals or telemetry. Token listeners cannot be asked to refresh. Screens also need one shared answer to whether the full game counts as unlocked on the current platform. All of this should persist through the profile.

The profile class already has a clear pattern. Every write goes through `Change` with a lambda that mutates the profile. `CommitProfile` writes it out, and events such as `OnNumberOfTokensChange` are raised with `SafeCall`. Existing setters cover the unlock state, Facebook login and telemetry session ticks, like `SetSessionStopped`. What is missing are the entry points the new UI needs. The HUD reads `UserProfile.InputType` to decide whether to show the touch nitro button. The audio manager has music and SFX switches but nothing in the profile keeps them. The map and race selection have no place to record tutorial progress, the unlock animation, or the last car.

I will keep to the existing style and not let screens poke `UserProfile` fields directly. Going through `Change` keeps the dirty tracking and save path in one place.

For options I add thin setters for music, SFX, speech, classic tune, pixel camera, language and input type, plus a getter for input type. They only mark the change. Writing to disk on every toggle seems unnecessary, since the usual save flow should pick them up; I still need to confirm when that save happens. The map state is different. A tutorial step or the unlock animation that is seen and then lost on a crash or restart would show its pop-up again. So `SetSeenTutorialStep` and `SetSeenUnlockAnimation` call `CommitProfile` right away.

`TutorialSteps` is a flag set. Setting a step ORs it in. Checking a step requires all of its bits, so a combined value only reads as seen once every part has been. The last chosen car getter may return null or empty when no owned car is picked, and callers have to handle that.

Token listeners sometimes need the current count re-sent even though nothing changed, for example when a screen opens after the last change. A small method that raises `OnNumberOfTokensChange` with the stored count covers that. Screens also need one answer to whether the full game counts as unlocked on this device. That answer belongs next to the existing unlock setter, so the platform rule is not copied into each caller.

For races, starting one increments the game total and the session count in `TelemetryData`. It also bumps `TimesRaced` on the player's record for `StaticData.Race`. That race can be null, for instance outside a normal race flow, so the lookup is guarded and the totals still count. `TimesRaced` lives on a player item, not on the profile, so I still need to check that player items are saved when the profile change is. Finished time adds the seconds to the total whether the race was completed or ended out of fuel. The play-services event for reaching 100 points is reported only when the points gained are positive, because a zero or negative difference must not be cast to an unsigned increment.

Tests should pin down several things. Tutorial steps should read as seen only after all their flags are set, and should survive a reload. A race start with no current race should still raise both counters. The points event should fire only for positive differences, carrying that amount. The token refresh should pass the stored count. Callers of these new methods across the menus, HUD and map still need wiring. I will leave that to the other files changing alongside.